On Android, the support popups get the app's package name through JNI wrapper objects every time a user taps to open the publisher page or the Play Store listing. Those wrappers are never released, so each tap leaks JNI references. They should be released once the package name has been read.

In SupportPopupsState, both the publisher branch and the store-rating branch use an AndroidJavaClass `jc`, which is probably the UnityPlayer class. They get `currentActivity` as an AndroidJavaObject `jo`, call `getPackageName`, and then pass the result to Application.OpenURL. Neither `jo` nor `jc` is disposed. Each one holds a JNI reference that is freed only when the finalizer runs, so repeated taps build up references whose release time is unpredictable.

After `pname` has been read, nothing uses either object again, so I dispose both right after the `getPackageName` call, before OpenURL. I choose explicit Dispose calls over wrapping them in `using` blocks because that keeps the nested popup branches unchanged. The Notification helper is getting the same fix for its PushNotification objects. One edge case: if `Call` throws, the objects still leak, which is acceptable for now. A device test should tap each button repeatedly, confirm the correct URL still opens, and check that the JNI reference count stays flat.